A data source given as a bare file name with no folder, such as "red.dvs" or "puntos.xyz", is not created or read in the current folder. The per-kind shapefiles of a .dvs and the .xyzorg origin beside an .xyz are looked for and written at the wrong place instead. Bare names should work the same as names with a folder: the companion files should be made and found next to the main file in the current directory. An .xyz should also be creatable without a seed recordset, as the other formats allow.

In this class the base name for the companion shapefiles is built in three places: when opening, when creating, and lazily in the append path when a kind file does not exist yet. Each builds it as Path.GetDirectoryName(name), then Path.DirectorySeparatorChar, then the file name without extension. For a bare name like "red.dvs", GetDirectoryName returns an empty string. The result is a separator followed by "red", which is a rooted path at the drive root, not a relative one in the current directory. So on open, File.Exists probably misses the "pt"/"ln" suffix files, and appending creates them in the wrong place. A folder that already ends in a separator, such as a drive root, would also get a doubled separator.

I'll use Path.Combine(directory, nameWithoutExtension) in all three places. Combine leaves the name relative when the directory is empty and does not double a trailing separator. The suffix and ".shp" are still appended to that result as before, so existing names with a folder resolve exactly as they do now. Putting the concatenation in a helper is tempting, but three one-line calls to Combine are clear enough.

The same pattern builds the .xyzorg name in the XYZ reader, so it needs the same fix. Its Create also calls oSeedRecordset.GetTableDef() without a null check, which breaks creating an .xyz without a seed. I'll iterate an empty cFieldsDef in that case and reword the comment that says the seed must not be null. The test should switch the current directory to a temporary folder and check three things: a bare .shp is created, a bare .dvs round-trips an appended line, and a bare .xyz created without a seed reads its points with the offset from the .xyzorg beside it. It should restore the previous current directory afterwards.